Today a scene's part can only register a prefab whole. Nothing lets it add to a prefab that another part already registered, such as giving house models their resident entrances or the generic building its city-care props, and nothing lists which prefab paths exist. The city-select prefabs and the component commands are also never registered at startup. All of this is needed so the residents part and the debugging commands work.

Right now Scenes.Prefab hands the builder straight to EngineHost.RegisterPrefab, wrapped so that GameHost.FillBlanks runs after it. Once registered, the builder is gone. The residents part needs to extend "Prefabs/Buildings/Building" and the numbered house models under "Prefabs/Buildings/0..." with its own pieces. It also has to find those houses by walking every registered path. I will keep each builder in a dictionary keyed by path and expose the keys as Registered. Extend will then take the stored builder, chain the extra action after it, and register the result again through Prefab. That keeps FillBlanks running only once, at the very end, so placeholders never cover what the extension adds. It also updates the stored builder, so a later Extend on the same path stacks on top. This assumes that registering a path again in EngineHost replaces the old entry, which I still need to check.

Extending a path that is not registered throws a KeyNotFoundException. That seems right, because it only means the registration order is wrong. For the same reason, CityViewResidents must register after the building prefabs. It also has to copy Registered with ToList before it loops, because Extend changes the dictionary. In the startup list I also add CitySelectScene.RegisterPrefabs and Components.Register. A test should check that an extended prefab runs both parts in order with blanks filled once, and that two Extend calls on one path stack.